Subscribing to the EndInvoke hook on the OriginalMethodDelegate of AI_123_Deerclops_TryMakingSpike_FindBestYEventArgs doesn't work. The underlying delegate takes the tile coordinates as a `ref Point`, but the hook expects an EndInvoke that takes only the async result. The real EndInvoke is never matched, so attaching or detaching a handler fails. Handlers should attach and detach cleanly, and they should see the by-ref `sourceTileCoords` value that EndInvoke exposes, as they already can for BeginInvoke. Sibling delegates with ref parameters, such as ShootRubbleUp, RainbowBoulder_GetTreasureCoords and GetTileCollisionParameters, have the same problem.

Right now the EndInvoke event for this OriginalMethodDelegate looks up the target with `GetMethod("EndInvoke", ..., new Type[]{ typeof(IAsyncResult) }, ...)`. `orig_EndInvoke` and `hook_EndInvoke` are declared to match that shape: the delegate instance `self`, then the `IAsyncResult`. The BeginInvoke lookup next to it already asks for `Point` by ref, then `int`, `AsyncCallback` and `object`. So the Invoke signature behind this delegate is a `ref Point` followed by an `int`.

The cause is how the runtime shapes EndInvoke for a delegate with by-ref parameters. EndInvoke takes every ref/out parameter of Invoke, in order, ahead of the `IAsyncResult`, so the caller can read the values written back when the async call finishes. Here the real method is `EndInvoke(ref Point, IAsyncResult)`. A lookup for a single `IAsyncResult` parameter finds nothing and returns null. That null goes straight into `HookEndpointManager.Add` or `Remove`, so subscribing fails instead of installing the detour. Even if the lookup somehow matched, the hook delegate would still be missing the ref argument, and binding it to the method would fail on the signature mismatch.

The fix is to make the lookup and both delegate types describe the real method. The lookup type array becomes `typeof(Point).MakeByRefType()` followed by `typeof(IAsyncResult)`. Both `orig_EndInvoke` and `hook_EndInvoke` gain a `ref Point sourceTileCoords` parameter between `self` and `result`. The return stays `int`, which is what the EndInvoke of this delegate produces.

I considered calling `GetMethod("EndInvoke", flags)` by name alone. It would probably resolve, since a delegate has a single EndInvoke. But it would hide the mismatch in the delegate types rather than fix it, and it would break the explicit-types style the BeginInvoke lookup uses. Dropping the EndInvoke hooks for delegates with ref parameters would also avoid the failure, but that removes a hook point people may rely on.

The main edge case is which parameters carry over. Only by-ref ones do: the `int` that BeginInvoke takes does not belong on EndInvoke, and neither do the callback and state object. Order matters too, because a reversed type array is just another failed lookup. The sibling cases follow the same rule. ShootRubbleUp's void EndInvoke needs both `ref NPCAimedTarget targetData` and `ref Point sourceTileCoords`, before the async result. RainbowBoulder_GetTreasureCoords needs `ref Point treasureCoords` and keeps its `bool` return. GetTileCollisionParameters needs a `Vector2` by ref and two `int`s by ref. For each one, I will change the add and remove lookups together with both delegate types, or a handler could attach and then fail to detach. The doc comment on EndInvoke stays accurate and needs no change. Other OriginalMethodDelegate types with ref or out parameters still need a check for the same pattern.

A test should attach and then detach a handler on this EndInvoke event without an exception. It should also assert that the reflected method is non-null and has exactly two parameters: `Point&`, then `IAsyncResult`. Ideally it would also run the delegate asynchronously and confirm the handler receives `sourceTileCoords` by ref, that a value it assigns reaches the caller, and that an `int` it returns replaces the original result. The same attach/detach check is worth repeating for the sibling delegates.